UnitManager no longer lines up with the project's unit-type and win/lose vocabulary. It still speaks of a "Portal" unit type and a "None" game outcome. The rest of the game now calls the player's or enemy's home structure a "Base" and the not-yet-decided outcome "Normal", so the manager does not build against them. I want UnitManager to use those names wherever it spawns, flips, kills or celebrates units, or checks for a loss, with no change in gameplay. Until then the scene cannot compile, and work on level flow and unit counting is blocked.

Today UnitManager branches on UnitType.Portal in several places. When a flipped unit is a portal, it fetches the child colliders. The resource-path switch loads a portal prefab from the level setting's "portalResourceName" attribute. The end-of-match sweep deals 10000 damage to every enemy except portals. Both victory and defeat loops send VICTORY or other FSM events to every unit except portals, and the first also skips the summoned hero. The lose check only runs while playerWinLose equals PlayerWinLose.None. Those member names probably no longer exist on the enums, since the unit type and outcome enums now use Base and Normal. So each reference is a compile error, not a logic bug.

The fix is a straight rename of every use, keeping each comparison's sense intact. Portal-style exclusions become "!= UnitType.Base", and the ongoing-game guard becomes "== PlayerWinLose.Normal". I don't want to bring the old names back as aliases on the enums. Two names for one unit kind would make later switch statements and equality checks easy to get wrong. I'll also leave the "portalResourceName" attribute key alone. It is level-config data, not code, and renaming it would mean touching the level settings too. Whether that key should follow the rename is worth a look later.

Other code likely needs the same treatment. LevelManager exposes a playerWinLose field of type PlayerWinLose. UnitCounter's EnemySpawnList is what the kill sweep iterates. Anything else that still names Portal or None needs a search across the project. A test should pin that the base is spared by the 10000-damage sweep and skipped by the VICTORY broadcast. It should also check that the lose check fires only while the outcome is still Normal, and that the base prefab still resolves from "portalResourceName".